When a stage is cleared, the rule for opening the next stage lives in two places: once for a first clear and once for a replay. The two copies differ on all-clear. One rule should cover both paths: open the next stage unless the result is an all-clear.

In the first-clear branch, `stageData` becomes the next stage, or the cleared one on AllClear. It is marked `opened = true` unconditionally, then `SaveUserData` runs. In the replay branch, `stageData` is picked the same way, and `opened` is set only when `type != ClearType.AllClear`. So the two paths state the same intent differently. On AllClear, the first-clear path redundantly re-opens the cleared stage, which the comment itself admits is already open. I'll drop both copies and put one `if(type != ClearType.AllClear)` after the branches close. Both branches assign `stageData` and `type` before that point, so the check sees the final values.

One consequence is that on a first clear, `opened` is now set after `SaveUserData` rather than before. I need to confirm that `opened` is not read by that save. It is probably derived from clear records, since the replay path already opens stages without saving. If the save does read it, the save has to move after the check.

Tests should check four cases. A first non-final clear opens the next stage. A replay opens it too. An all-clear returns AllClear. The progress reloaded after a first clear still shows the next stage open.